The check-in scene and a few helper scripts are full of dead code and roundabout statements. The note-dispensing routine computes a "first note position" that shifts left for each denomination but is never used, since every note starts at the user note position. The next-character setup goes through a throwaway local. The ads manager reads an app ID it never uses, the splash script has an empty constructor, and the loading text and splash delay pass through pointless temporaries. This noise makes the code harder to read. It should be tidied with no change in behaviour.

The clearest case is in the routine that builds the cash-register notes. It declares currentPosOfFirstNote at (1.201, -0.55, 0). Then, before each denomination's loop for 50, 20, 10, 5, 2 and 1, it subtracts 0.41 from the x value. The comment above it already admits that no note is placed from this vector and that every note starts at userNotePosition. So the arithmetic has no effect on where anything appears. I'll remove the declaration, the six reassignments and the comment together. Keeping the comment would leave it describing a variable that no longer exists. cashRegisterStartPosition, taken from userNotePosition.position, stays as it is, because that value is what the notes actually use.

In the same routine, each denomination declares GameObject newObject on one line and assigns new GameObject() on the next. I'll merge these into one initialized declaration. The note names stay as they are, for example "100Note" and "50Note". The comment about matching a BoxCollider2D name in arrayOfOriginalNotes shows that those names matter to OnTouchMoved's drop check, so I won't touch the strings. The sprite indices into arrayOfNotesTextures also stay exactly as they are.

Where the next arriving character is taken, the code reads ArrivalScene.arrayOfCharacterNumberUsed[0] into a local currentChar. It then removes index 0, sets part1, and only afterwards copies currentChar into the field currentCharacterNumber. I'll assign the field directly from index 0 before the RemoveAt. The order matters here: the read has to happen before the removal, or the wrong element would be taken. That is why I assign at the point where the local was read, not where it was copied. The Count != 0 guard around the block stays unchanged.

The other scripts get the same kind of cleanup. In TsAdsManager.ShowUnityAd, appId is set to null and then to AndroidUnityIDLoc, but nothing reads it. Advertisement.IsReady and Show don't take it. I'll drop it. I expect AndroidUnityIDLoc is still used elsewhere, but that is worth a quick search before assuming so. In LoadingScene, the formatted "Loading: …%" string goes through temp before being assigned to percentageText.text. I'll assign it directly, keeping the "f0" format. In SplashScript, the empty public constructor does nothing and should be removed, since MonoBehaviours shouldn't rely on constructors anyway. The 2.5f delay can be passed straight to WaitForSeconds instead of through a time local.

I considered putting the repeated per-denomination blocks into a loop over a table of values and sprite indices. That would be a real structural change, and it would risk getting the pairing of names and sprite indices wrong. I'm keeping this pass strictly to deleting dead state and removing needless temporaries, so each edit can be checked on its own as behaviour-preserving.

For verification, a test or manual check should confirm a few things. Dispensed change still produces the same count of notes per denomination. Each note has the same name and sprite and starts at the user note position. Dropped notes still land only on their matching slot. After the character step, currentCharacterNumber equals the former first element of the arrival list, and that list has shrunk by one. The loading text still reads "Loading: 46%" for a fill of 0.456. The splash still moves to build index 1 after 2.5 seconds.